Filling a notes template with Subs.OpenAndReplaceEXCEL should put the matching figure into each cell whose text names a column and an account, such as {du_no_cuoi:111}, and leave every other cell exactly as it was. Today the rewritten workbook parts come back re-indented, so the saved XML differs from the template even in cells nothing touched. Nothing guards this behaviour either. Reports built from these templates need a faithful copy with only the placeholder cells changed.

When the helper in the Coms namespace rewrites a part of the workbook package, it deletes the entry, creates it again under the same name, and writes the document back with doc.Save(st). With no options, XDocument.Save indents its output, so every rewritten part is reformatted with line breaks and indentation. SpreadsheetML is sensitive to whitespace in places such as text runs and preserved-space strings. Reformatting also makes the output hard to compare against the template. The fix is to save with SaveOptions.DisableFormatting so the markup is written back compactly. Changing how the XML is edited, for example by switching to raw string replacement, would be a bigger change than the problem calls for.

The test needs a real but minimal .xlsx. I will write a zip into the temp folder with only a sharedStrings part ("Cash" and "{du_no_cuoi:111}") and one sheet where A1 and B1 are shared-string cells. The data table has a ma_tk key column and a Double du_no_cuoi column, with two rows: 111 and 112. I call OpenAndReplaceEXCEL with the pattern "{.*}" and "ma_tk" as the key. The last two empty arguments are unclear to me, so I leave them blank.

The assertions then fix four things. A1 stays byte-for-byte as the original shared-string cell. B1 becomes a plain numeric cell, with the t attribute dropped, holding 12000000. That means the value is taken from the 111 row and not the 112 row. It also means the Double is written out without exponent notation. Both of the exact-substring checks only pass when the output is unformatted. The function returns a separate output path, so the test deletes both the template and the filled file.